In the grid control tests, the column-order check in the arrange-columns test runs through a hand-written static helper that loops over the provider's columns to build an array of names. This is boilerplate for what is a simple projection. The check should read directly, with the same assertions and behaviour and no private helper.

Right now the arrange-columns test compares the expected order "Kind", "Size", "Name" against `Names(provider.GetCurrentColumns())`. `Names` is a private static method at the bottom of the class. It builds a `List<string>` by iterating the `ListProviderColumns` as `IListColumn` and returns an array. It only exists to map columns to their names. That is a one-line LINQ `Select`, which sibling tests already use for similar projections (for example `locations.Select(...)`). So I'm dropping the helper and projecting inline with `Select(c => c.Name)`.

xUnit's `Assert.Equal` on two sequences compares elements in order, so comparing the array with an enumerable works without `ToArray()`. The open point is whether `ListProviderColumns` exposes a generic `IEnumerable<IListColumn>` so that `Select` binds with a typed `c`. The old helper declared the loop variable as `IListColumn`, which would also compile over a non-generic enumerable. I still need to check that before relying on it. The imports follow: `System.Linq` comes in, and `System.Collections.Generic` goes if nothing else in the file uses it. The expected values in the assertion stay exactly as they were.